Screens misbehave in three ways. A screen that scales in by animating an inner object reads its scale from the wrong transform. When a screen is destroyed without closing, for example by a scene change, the next screen gets the wrong depth. A screen placed under a parent that is offset gets its z set locally, not in world space. Each screen should appear at the expected depth and scale.

In the Screen scale-in path, the ScaleTweenProperty target comes from transform.localScale, even though the thing being animated is objectToAnimate. A panel whose inner object has its own scale of 3 would therefore tween toward the root's scale. The target should be read from objectToAnimate's localScale, and it must be read before the object is shrunk to 0.2. The root should keep a scale of 1. In the screen manager, the z calculation walks the screens list. A screen destroyed without Close is still in that list as a null entry, which probably skews the lowest-z search. Pruning nulls with RemoveAll at the start of each push handles this case. I prefer that to hooking OnDestroy everywhere. The new z is also written through localPosition while x and y come from the world position. With an offset parent, such as a lobby at (100, 50, -5), that mixes coordinate spaces. Writing position instead sets z in world space.

The tests should pin down the following. The panel's inner object ends at scale 3 and its root at 1. After a screen is destroyed and a new one is made, the new one still sits at z -20. A settings screen under an offset lobby lands at world (0, 0, -20). I also need to update the SettingsScreen comment about where the screen's position comes from.